When an asynchronous request returns a non-empty body, the read callback asks the request for its response a second time just to get the status code. The status is already known once the headers arrive, so reading the body should not do that again.

Today ReadCallBack appends each chunk of up to BUFFER_SIZE bytes to RequestData as ASCII and queues the next BeginRead. When the stream ends and RequestData is non-empty, it calls the synchronous GetResponse on state.Request and takes StatusCode from that. This runs on a request that was probably started asynchronously, inside its own read callback. It probably blocks the callback thread or throws instead of returning the same response. Even at best it repeats work, because the status comes with the headers.

I will rely on RespCallback to record StatusCode when the headers arrive, and I still need to check that it really sets it on every path. I will delete the re-fetch and change the comment so it says where the status comes from and that the body is decoded into RequestData. Closing responseStream stays the same. A test should cover an empty body and a non-empty body and confirm that both keep the status from the headers.